The painting script's local variable names are hard to read and sometimes misleading. In Start, the working pixel array is named tem_colrs. In the end-of-stroke cleanup in the update path, the pixel buffer is named col. In FloodFilling, the sampled color is colorpath and the hit pixel position is pains. Anyone reading or maintaining the code has to stop and work out what each one holds.

Rename these variables to clear, correctly spelled names that describe their contents. Behaviour must stay exactly the same: the same pixels, colors, undo snapshots and flood-fill coordinates. The sibling UI script is being tidied the same way.

In Start, the script copies the texture's pixels into an array. If the previous scene was "MyWork", it replaces that array with GlobalValues.myWorkPixels. Otherwise it fills every entry with Color.white and then calls SetPixels. In the update path, a guarded block runs once per stroke end while resetTextureColors is false. It reads the texture as Color32, turns any pixel with r, g and b all equal to 254 into opaque white, sets resetTextureColors, writes the pixels back and applies. FloodFilling asks SpriteProperties.GetSpritePixelColorUnderMousePointer for the color and position under the pointer. A black hit skips the undo snapshot. Any other hit clears redo and pushes a snapshot. Then FloodFillArea runs at the truncated x and y.

Nothing is broken. The problem is that the names obscure the intent. tem_colrs is a misspelled abbreviation. col suggests a single color, not a whole pixel array. pains has nothing to do with what it holds, and colorpath reads like a path rather than a color. I am renaming them to temp_colors, pixels, pixelColor and pixel. These are plain descriptions, and pixel fits because after the call it holds pixel coordinates rather than the mouse position it was seeded with. I am deliberately leaving the logic alone. The initial assignment from Input.mousePosition is overwritten by the out parameter, so it is redundant, but removing it would mix a behavioural edit into a pure rename. The same applies to the debug logging and the black-pixel comparison, which still compares only r, g and b.

These are all locals, so the only thing to get right is that every use in a scope is renamed together. In Start, that covers the array in the MyWork assignment, the loop bound, the loop body and the SetPixels argument. In the cleanup block, it covers the buffer in GetPixels32, the loop, the 254 check, the replacement and SetPixels32. In FloodFilling, it covers both out arguments, the Debug.Log, the black check and the FloodFillArea coordinates. A missed spot would simply fail to compile, which is a useful safety net. The sibling UI script's renames include the public static field count, formerly cunt. Because that field is public, any other script that refers to it by name probably needs updating too, and I still need to search for such references.

There is no behaviour to pin down beyond what already exists. A test should confirm that a fresh scene starts with an all-white texture and that a MyWork scene loads the saved pixels. It should also check that 254-grey pixels become 255 white once per stroke end. For flood fill, tapping a non-black pixel should add one undo snapshot and fill at the tapped coordinates, while tapping black should add no snapshot.